The system group class and its siblings still carry the "zenlelix" prefix, while the rest of the library is moving to a "csi" prefix. Callers that construct a system group end up using inconsistent names. The class should follow the project-wide "csi" naming so the codebase reads and compiles as one set.

Today zenlelixSystem derives from zenlelixGroup and has three constructors that take a zenlelixComponent. The first passes index 0 to the base, the second passes the given index, and the third calls init when bInit is true. It overrides none of the type or name methods, so it reports the group's type 907 and the name "Gruppo". The base group, section, typology group and the element classes are all being renamed to the csi prefix, and type codes are now reported through csiType. If this file keeps the old names, it refers to types that no longer exist and will not compile.

I will rename only the identifiers: the class, its base, and the component parameter type. The constructor bodies stay as they are. That includes the third constructor, which calls base(component, index) without bInit and then calls init itself.

Other places that create zenlelixSystem still need a look, probably including a factory keyed by type code. A useful test builds a csiSystem and checks that it reports type 907.